The main menu's game entries do nothing today. Choosing New Game, New Profile, a chapter from chapter select, Load Last Save, Select Profile or Load Game falls through to a catch-all that only carries a "TODO(issue 5)" note, so the game can't actually be played from the menus. These entries should work. New Game starts the first act fresh with a new profile. A chapter entry starts its level at the given start point. The profile and save entries list what exists and load the chosen save. Whatever is being played should replace the menus. Messages shown during a level should close without dropping the player back to the main menu.

Right now the entry-selection switch handles the controls screen, Online, LocalOptions and Credits. Everything else goes to a default branch that only holds a TODO for issue 5. So NewGame, NewProfileScreen, Game, LoadLastSave, SelectProfile and LoadGameScreen are all silently ignored. Now that the level engine exists, with QuasatiaGame, level loading and saved games under Quasatia.Play and Engine, the menu needs to hand off to it.

I'll give each entry type its own case and drop the default branch. NewGame and NewProfileScreen will share a case: call ScreenManager.NewProfile, then start "village-act1" flagged as a new game. Game starts Entry.Level and sets StartpointTag from Entry.StartTag, so chapter select can drop the player at a tagged start. LoadLastSave forces a refresh of the saved-game list and then loads either Entry.Level or the first listed save through Engine.ReadSavedGame and QuasatiaGame.FromSave. If neither exists it does nothing, so I don't index into an empty list. SelectProfile builds a menu of profiles whose entries lead to LoadGameScreen. That handler sets config.Profile from the entry when one is given, and lists that profile's saves as LoadLastSave entries carrying the save's name. Reusing LoadLastSave this way keeps loading in one place.

Starting a game goes through one helper that removes every current screen and adds the game screen. I iterate over a ToArray copy of ScreenManager._screens because RemoveScreen changes the list. I prefer this to pushing the game on top of the menu stack. A level shouldn't sit above stale menus that could take focus back or be returned to with Back.

MessageBoxScreen.Continue always calls MainMenu after exiting. That fits the crash notice from Start.Crash, but a level that shows a message would throw the player out of the game. I'll add a ReturnToMainMenu field that defaults to true, so the existing crash path keeps its behaviour. Level code can clear it so the box only closes. Whoever creates in-level messages still needs a look to make sure they set it.

A test should drive the real menu path. It adds a chapter entry with a start tag, selects it, and checks that exactly one QuasatiaGame screen exists and the player stands at the tagged marker rather than the plain "Start" one. Then it moves the player, sets a level trigger, autosaves, goes back to the main menu and selects Load Last Save. The loaded screen should be a different instance with the same level name and the saved position. It's also worth checking that no menu screens remain after StartGame, and that LoadLastSave with no saves leaves the menu in place.